The syslog service tests contain one test that reaches the attack judgement by writing a valid licence result onto the firewall by hand. It then waits on a loopback listener for the client message. The unlicensed tests also build their licence result by hand instead of taking the one the product computes.

Licences are refused in this suite, and the tests should not make up licence state. I want the attack-line test to check the reading and judging steps that sit behind judgeNotifyMain's licence check. The gates themselves should be shown refusing, using the product's own licence judgement.

Today AttackLineFromALicensedFirewallIsNotifiedToTheClient works like this. It sets a hand-built LicenseJudgeData with isValid true and fills in the client notify addresses and an attack message template. It starts a TcpListener on the loopback and runs judge, which calls SyslogUtil.judgeNotifyMain. It then waits up to ten seconds for "Port scan from 10.9.9.9" and checks that the extract log holds the doSuccess text and the source address. AttackLineFromAnUnlicensedFirewallIsNotJudged and the start test both hand the firewall a bare new LicenseJudgeData().

The class summary says every licence is refused here. That means this one test only gets through by putting a licence result on the firewall that the product never produced. I don't want the suite to rely on hand-made licence state. For the unlicensed cases, LicenseUtil.isLicenseValid(fw, null) gives the judgement the service itself would compute, so the gate refuses for the product's own reason. I should check that a null second argument is accepted and yields a judgement rather than throwing.

judgeNotifyMain does its work inline after the SyslogNotify check, and there is no narrower method around the sending step. So the honest route is to call the two steps it takes before sending. The first is LogAnalyzeUtil.analyzeRecord on the line, using the address-keyed dictionary. The second is NotifyUtil.judgeNotifyByLog on the resulting record. The notice itself is already covered by NotifyTests through its fire helper, which follows the same update-then-exec path. I'm accepting that the extract-log write is no longer asserted anywhere in this file. Extracting a method from the service just for the test would be a larger change than this calls for. The test gets a new name, AttackLineIsReadAndJudgedAPortScanToNotify, and a comment explaining why it stops at the judgement.

Both judge and the new test need the same analysis option: a forNotify LogAnalyzeOption with fresh LogJudgeWords and the given OptionData. I'll pull that into a notifyOption helper so they cannot drift apart. The test no longer uses the client notify addresses, the message template, the listener, or readOneMessage, so those go. The System.Threading.Tasks import goes with them. I'll keep attackClient true and the port-scan watch entry, since judgeNotifyByLog probably decides isAttack and isNotify from the watch settings. The OptionData passed in can stay default, because nothing is sent anymore.

The new test should pin down the parsed record: securityType is Attack, attack is "Port scan", and src is "10.9.9.9". It should also check that the notify decision has both isNotify and isAttack true. Those are exactly what judgeNotifyMain would hand to the sending step. The unlicensed test keeps its client settings and should still show that nothing reaches the client once the product's own judgement is in place. In the start test, the loop that sets the judgement only acts on non-null firewalls, and that stays as it is.

The class summary changes to say which tests use the gate and which call the steps behind it. The companion changes probably fit the same pattern. The scheduler tests call the SchedulerUtil code behind the gate. The NotifyTests comment on fire points back at judgeNotifyMain, and the JP1 test now removes its registry value in a finally block so later tests in the collection don't see a JP1/Base.